The tax details report endpoint, GetRptTaxeDetails, passes the wrong values for its two boolean options. The end date at position 3 is read again as the first flag, and the real flags are shifted down one slot. Each flag sent by the client should reach the report as its own option.

GetRptTaxeDetails builds the report call from the posted paramList. It reads paramList[1] as a string and paramList[2] and paramList[3] as dates. For the two booleans it then reads paramList[3] again and paramList[4]. So the first flag comes from the same slot as the second date, which is an off-by-one. Depending on what Convert.ToBoolean does with a date value, this either throws or gives a meaningless value. The second flag also picks up what the client meant as the first one. The fix is to read the booleans from indices 4 and 5, which keeps the positions in sequence.

The doc comment says the method reads up to index 4 and needs five entries. Once index 5 is read, six entries are required and the comment is wrong, so I'm dropping it rather than keeping a stale guarantee. I should check the client code that calls this endpoint to confirm it sends six values in this order. A test should post six values with distinct flags and check that each flag maps to the matching report argument.